The popup overlay's Init looks up its title and body fonts by raw string keys like "04b24-pt34" and "04b24-pt32". A mistyped key fails only at runtime. Asset lookups throughout the codebase should go through shared, compiler-checked names so typos are caught at build time.

Right now Init builds _txtTitle from Game1.GetFont("04b24-pt34") and each body line from Game1.GetFont("04b24-pt32"), so both font names are string literals embedded in the overlay. The same pattern of literal asset keys shows up in the ninja, enemy and Utils code for textures. If one literal drifts from the loaded asset name, nothing flags it until GetFont runs. I'm moving every caller onto named constants on Game1, so in this overlay the two lookups become FONT_04B24_PT_34 and FONT_04B24_PT_32.

Another option is a per-class constant or a wrapper like GetTitleFont. That would still spread the key strings around the code. Keeping them next to Game1's font loading gives one place to change them. The constants have to hold exactly the current key values, otherwise the lookup result changes. Centering and line layout stay as they are. A test should check that each constant resolves to a non-null font and that the overlay renders the same way as it does today.